Several wrapper methods on ServiceHelperController (StopTray, OpenFolderDialog, UpdateTrayLanguage, RestartTrayLogging) put a literal command name into a throwaway local, or store a result only to return it on the next line. Tidy them, along with similar spots elsewhere, without changing behaviour.

Each of these methods passes a fixed command string to StartServiceHelper, and all but UpdateTrayLanguage first copy it into a local (cmdLine) that is used once. UpdateTrayLanguage also stores the returned pid in serviceHelperPid only to return it straight away. The locals hold no meaning beyond the string itself, so I'll pass the literals directly and have UpdateTrayLanguage return the call's result. I'm not pulling the strings into shared constants: each one is used in exactly one place, and adding constants would add indirection for no gain. The same inline-and-return cleanup applies in the download cache, session, notification and model classes, so I'll do it consistently there too.

Behaviour must not change. The same argument reaches StartServiceHelper, and UpdateTrayLanguage still returns the int it got back. No new tests are needed; existing tests that check the command passed for each method, and the pid returned by UpdateTrayLanguage, should still pass untouched.